The ProxyResultPolicy enum and the code around it do not compile cleanly. The bare `Signature` attribute name is ambiguous or does not resolve to the IKVM metadata attribute. Java signature and exception metadata has to bind to the IKVM attributes so that the proxy/replay types build and keep their Java-visible generic signatures.

Right now ProxyResultPolicy puts a bare `[Signature(...)]` on the class and on its private constructor. It relies on a using directive to resolve that name. In the related replay driver types, `Signature` is also used unqualified, alongside other attributes like `ProxyResult` and `OnError`. The short name probably collides with another `Signature` type in scope, or it binds to the wrong one. I will fully qualify it as `global::IKVM.Attributes.Signature`. That removes the dependence on using order and keeps the generic signature strings exactly as they are. Renaming or removing imports could break other attributes in the file, so I prefer qualifying.

The same cleanup has to reach other files. The replay driver references switch to `ProxyResultPolicy.__Enum.CREATE`, since an attribute argument must be a constant and the class's static field cannot serve. Throws annotations move to the string-array form. A build check should confirm these types compile and that reflection still reports the generic signatures.